The StartupBooster test checks its control collection by asserting that the count equals 1 and then indexing into it. Most likely the xUnit analyzer flags this pattern as a warning. A failure also gives a poor message, because it only reports the wrong count and not what was in the collection. The test should assert directly that the collection holds exactly one control, both before and after the timer tick.

Right now the test calls Assert.Equal(1, booster.Controls.Count) and then reads booster.Controls[0]. After invoking OnTick on the timer through reflection, it repeats that pattern and indexes Controls[0] two more times. Assert.Single does both jobs in one call: it checks that there is exactly one element and returns that element. Because Controls is a ControlCollection, which is non-generic, the non-generic overload returns object. I need to cast the result to Control. That cast is fine, since the collection only holds controls.

After the tick I capture the result in a local named second. I then compare it with first using NotSame and check its type name. This replaces the repeated indexing. The test still pins the same things: there is one Mobilizer control before and after the tick, the control after the tick is a new instance, and the first control has been disposed. Nothing outside this test has to change.